When the monitor is closed normally, some of its saved settings come back blank the next time it starts. Under Mono, any setting that was only read at its default, such as the users file folder, is written to the user settings file as an empty value. The folder setting then reads as blank on the next start. Settings that were read from the file should also stay as they were. Every setting the program read should still hold its value after a normal Exit. We also want a test that starts the real program, exits it through the menu and checks the saved file.

The restart test already starts the built program in its own way. It copies every file from the build folder into a fresh temporary folder and writes a `Com1` port file with "counts=10". It works out the user settings path from a SHA1 of "file://" plus the copied exe path, under `home/.local/share/WindowsApplication1`. It then starts the program with mono, with HOME and TMPDIR pointed at that folder so that the single-instance pipe stays private. All of that sits inline in `ACorruptSettingsFileIsReportedDeletedAndTheProgramRestarts`. The test I want needs the same setup, so I will first move it into a shared function. The function returns the `ProcessStartInfo` and hands back the settings path through a ByRef argument. The folder prefix becomes "program-" because it no longer serves only restarts. In its Finally block, the corrupt-file test then kills by `start.WorkingDirectory` instead of a local folder variable, and its behaviour stays as before.

The cause of the bug is in how Mono saves settings. A value that was read at its default, and never assigned, is written as an empty value. So `UsersFileLocation`, whose saved form should be ".", comes back blank after an ordinary exit. One option is to assign each value just before `Save`. Another is to treat a blank folder as "." wherever it is read. Both fixes would be spread across the code and would miss any setting added later. I prefer one handler on the settings class. It runs on `SettingsLoaded` and sets each `PropertyValue` to itself. That marks every loaded value as set, so `Save` writes it whether it came from the file or from the default.

The new test, `SettingsAreKeptWhenTheProgramExits`, writes a user.config that holds only `Location` = "Bay 7" and then starts the program. It waits for the "Hand Radiation Monitor" window. It then drives xdotool to press "a" and click twice, the two clicks meant to reach Configure and then Exit. Clicking at fixed coordinates can miss if the window is not ready yet, so the sequence is repeated up to five times. Between tries the test waits up to 3000 ms for the process to exit. It then asserts `HasExited` and reads the saved file. The test checks for two things: `Location` still holds "Bay 7", a value that was read from the file, and `UsersFileLocation` holds ".", a value that was only ever at its default. The second check catches the blank-value bug. The first makes sure the fix does not damage values that were loaded from the file.

The settings path only matches if the hash is taken over exactly the exe path that mono is given. Because both come from the same folder string in the shared function, they agree. The settings directory is created before the program starts, so the test can write the file first. The Finally block runs pkill on the working directory. That clears up the program if the clicks never reach Exit, which keeps a failed run from leaving a window behind.

In the dialog tests, the check that the manual background count of 10 was stored will now reload `Settings.Default` before asserting. It probably should confirm the value that was actually saved, and not only the value held in memory.

The fixed mouse coordinates depend on the menu layout. If the menu moves, this test will fail before the settings are ever checked, and that failure would need a look of its own.